Many POSClient forms each carry their own copy of the same download routine. Each copy keeps the existing local file as a ".old" backup and then fetches the online file. This duplication is hard to maintain and easy to let drift. The forms should share one download behaviour.

Today this form's download method opens a WebClient and formats p_sLocal and p_sOnline through string.Format("{0}", ...), which adds nothing. If the target file exists, it deletes any earlier ".old" file, because File.Move throws when the destination exists. It then renames the current file to ".old" and calls DownloadFile synchronously inside a try whose catch handles failures. Nearly identical blocks sit in many other forms. Some of them build the strings with StringBuilder or string interpolation, and otherwise they differ only in variable names and comments. I'll replace each copy with a single call to a shared helper on Commond, passing the online and local paths in that order.

The helper has to keep the exact semantics. That means one ".old" backup, the old ".old" deleted first, and a synchronous download. Exceptions must keep propagating so each form's existing catch still reports failure. Argument order is the easy mistake, so a test should check that a pre-existing file ends up as ".old", that an earlier ".old" is replaced, and that a failed download throws to the caller. The other forms not yet converted still need a look.